The order-side business object code refers to `TIMSS.Enumerations` members by names that do not match the consolidated names used elsewhere in the API. It uses `NamespaceEnum.GeneralLedger` for general-ledger collections and `BusinessObjectState.New` and `BusinessObjectState.Original` for object state. Related product, order-line and accounting classes use yet other spellings for the same meanings. All of this code should use one vocabulary: `NamespaceEnum.GeneralLedgerInfo`, and `Added`, `Modified` and `NoChange` for state. The goal is that it builds against the current enumerations and behaves exactly as before.

Right now this order class uses old enumeration names in two places. `GetCompanyForAccount` fetches the `GLAccountMasters` collection through `GetCollection` with `NamespaceEnum.GeneralLedger`. The code that builds sales-transaction requests decides what to send by comparing `ObjectState` values:

- the order's own state against `BusinessObjectState.New`;
- each `OrderDetail` against `New` or `Modified`;
- the transfer-from-order branch against `New`;
- each `OrderPaymentSchedule` against `New` or `Modified`;
- unchanged, non-cancelled detail lines against `BusinessObjectState.Original`.

The root issue is naming drift rather than wrong logic. The same three ideas are spelled differently from class to class:

- a row not yet saved is `New`, `Add`, `Create` or `CreateState`;
- a changed row is `Modified`, `Update` or `Edit`;
- an untouched row is `Original` or `Clean`.

Namespaces drift in the same way: `GeneralLedger` versus `GeneralLedgerInfo`, `Implementation` versus `ApplicationInfo`, `OrderManagement` versus `OrderInfo`, and `Subscriptions` versus `SubscriptionInfo`. The target vocabulary is `Added`, `Modified` and `NoChange`, plus the `*Info` namespace names. Any file still on the old spellings is probably out of step with the enumeration definitions and needs bringing in line.

I will rename each reference directly to its counterpart and not add any translation layer. I considered comparing through integer casts, or keeping a local alias for the old names, but either would hide the mismatch and leave two vocabularies alive. A direct rename keeps every condition structurally identical and only swaps the member named. That way each change is easy to check against the meaning it had before. The `Modified` comparisons already use the target name and stay as they are. So do the `LineStatusCode` checks for "C" and "R", and the `duringSave` bookkeeping.

The main risk is semantics, not syntax. I need to be sure that `Added` means what `New` meant here, and that `NoChange` means what `Original` meant. Several points hang on that equivalence:

- The new-order path checks only the first detail line to choose the "YES"/"NO" transfer argument. It must still run for unsaved orders and only for them.
- The payment-schedule check for unchanged lines must still fire when the detail itself is untouched but one of its schedules was added or modified.
- A comment in the batch class says an object's state "can be new when data fill happens". If the old `New` in this framework also covered freshly filled rows, mapping it to `Added` could narrow some branches. That still needs a look at the enumeration's documentation before I rely on the mapping.

The other classes need the same treatment, each with its own old spellings:

- the GL/AR account pair lookup and the AR-account company maintenance in the product code;
- the rate-code default, sort-order and flag logic, and the application-defaults lookups that move to `ApplicationInfo`;
- the prorate reset and the subscription-issue lookup on order lines;
- the batch status, validation and posting checks, plus the `OrderMasters` lookup that moves to `OrderInfo`.

Beyond those, I should search the project for any remaining references to the old member names so the rename is complete rather than partial.

For tests, the first bar is a clean build. After that I want behavioural checks:

- Saving a new order produces the sales-transaction request with the correct transfer argument.
- A new detail with a non-empty `TransferFromOrder` produces the "Create Sales Transaction" request with "YES".
- An unchanged, non-cancelled detail whose payment schedule was edited still gets a transaction.
- An unchanged detail with untouched schedules does not.
- `GetCompanyForAccount` still returns the matching company, and still returns null when no account master matches.